When the LDAP import list view reads user rows, the column positions for password, address and track follow only the saved display settings. When the request uses server authentication, or has the track option off, the indices are wrong, so data gets read from the wrong columns. The fix should make the indices match what is actually displayed.

Right now idPassword becomes 2 whenever SettingData.UserPasswordTrackSetting.Password is true. idAddress is 3 or 2 based on that same flag. idTrack is set to 4 or 3 whenever the Track setting is on. The comment says these indices must match the columns that setListViewItem builds. The request has its own switches: UserRequestItems.AuthTypeServer and TrackOnWith. With server authentication there is presumably no password column. With TrackOnWith off there is presumably no track column. In both cases the setting flag can still be true, so the indices point one column past where the data really sits.

I'll gate the password index on both !AuthTypeServer and the Password setting. The track index will need both TrackOnWith and the Track setting. Then I'll work out idAddress and idTrack from whether idPassword is -1, not from the raw setting. That way one condition drives every offset and they can't disagree. I still need to confirm that setListViewItem uses the same conditions when it adds columns.

A test should cover three cases: server auth with Password on, which should give address 2; TrackOnWith false with Track on, which should give track -1; and both options on, which should give 2/3/4.